The multi-leader on a line-moment shape is placed without knowing which way the drawing is viewed, so its leaders and text can come out wrong for side or top views. It should be placed with the viewing direction taken into account.

Right now the line-moment shape builds a multi-leader. If the viewing direction's X or Y component is within 10^-6 of 1, it adds the shape's box, from LeftLowerCorner() to RightTopCorner(), to InvalidAreas. Then it calls AddToCanvas(center) and discards the return value. That box tells the leader where it must not go. The final placement, though, gets only the center point, so the leader cannot orient or offset itself for the current view. The fix I want is to pass viewingDirection to AddToCanvas along with center. Handling the direction inside the shape instead would duplicate logic that belongs to the multi-leader.

Calling the new overload depends on AddToCanvas accepting a viewing direction. That probably changes its signature and maybe its return type, and every other caller still needs a look. While I'm here I'm also dropping the "_ =" discards on the InvalidAreas.Add and AddToCanvas calls. A test should draw a line moment viewed along X, along Y, and along a third direction. It should check that the box becomes an invalid area only in the first two cases and that the leader's placement follows the direction.